The game code is cluttered with casts and throwaway temporaries that add nothing: ints turned into floats and back just to clamp a score, `(int)` wrapped around values that are already ints, and locals assigned only to be returned. Please tidy these up across the codebase so the intent reads clearly. Gameplay must stay exactly the same: the same win banner loads, and scores are clamped the same way.

In the round-end logic, each mole's `m_score` is clamped to 0..`m_targetScore` by casting it to float, calling `MathHelper.Clamp` with float bounds, and truncating the result back to int. For whole-number inputs in this range, that round trip gives the same value as an integer clamp. It only costs readability. I will call `MathHelper.Clamp` directly with ints. This depends on an int overload being available, and the frontend target-games clamp is being written the same way, so I need to confirm that overload resolves instead of failing to compile. The winner banner path is built from `"Frontend/win_player" + (int)(PlayerID + 1)`, and I want to drop that cast as well.

The risky edge case is the type of `PlayerID`. If it is an int, the cast is redundant and the concatenation still gives "win_player1" for PlayerID 0. If it is an enum, `PlayerID + 1` stays an enum, and concatenation would insert a member name instead of a digit, which breaks the texture load. I will check its declaration before removing the cast. A test should pin down two things. First, PlayerID 0 and 1 resolve to win_player1 and win_player2. Second, a score of 1 − 2 clamps to 0, and 4 + 2 against a target of 5 clamps to 5. Both should give exactly the results they give now.